The "unlock all" option in the options menu marks every weapon and power as unlocked. Items the player has never earned can still be left at a level that is not usable, so they stay unusable. After unlocking all, every weapon and power should be usable at least at its base level 0.

Right now unlockAll walks PersistantData.Data.weapons and PersistantData.Data.powers and only sets unlocked to true. It then sets hardModeUnlocked and saves. The level field is left as it is. My guess is that a never-earned item carries a level below 0 as a "not acquired" marker. If so, the flag says unlocked but the level says it has no usable tier, and other code probably reads level, not just the flag. I still need to check how level is read before I can say that for sure.

The fix is to raise each item's level to Mathf.Max(level, 0) in the same loops. I use Max rather than setting level to 0 so that anything already upgraded keeps its progress. Resetting to 0 would quietly wipe that progress. A test should cover two cases: an item with a negative level ends at 0 and is unlocked, and an item already above 0 keeps its level after unlockAll. Both results should persist after Save.